The Appearance property on the XY diagram stores the resolved root appearance in a local variable only to read its XYDiagramAppearance on the next statement. The getter should read as one direct expression, in step with the other single-line getters beside it, and behave exactly as before.

Today the Appearance getter calls CommonUtils.GetActualAppearance(this), keeps the RootAppearance in a local, and returns that local's XYDiagramAppearance. The local adds nothing: it is used once, right away. The summary above the property says the appearance is resolved on each access, so that a change to the chart's appearance is picked up without copying values. I keep that by still calling GetActualAppearance on every read rather than caching the result in a field. A cache is what the comment warns against, and it would make ActualBackColor and ActualBorderColor go stale.

Chaining the member access straight onto the call gives the same evaluation order and the same null behaviour. If GetActualAppearance ever returned null, the getter would throw exactly as it does now. Nothing else in this file needs to change. Existing tests on ActualBackColor and ActualBorderColor falling back to the appearance when the field is Color.Empty should still pass as they are.